Three problems in the script dialogs need fixing. A settings file with no Skin line breaks the export window: it should open with the image skin and a white background, the same as Skin=Image. A script saved with an empty code, such as "B||", is missing from the script list in the change dialog, or breaks it. Opening that list and closing it without picking a script clears the script name field, which loses the user's edit. Tests should cover all three.

I think the first two faults come from two causes. First, PropertiesReader.getProperty calls ToString on the Hashtable value, so an absent key throws NullReferenceException. A window that reads Skin therefore fails when the file has no Skin line, and the reader test currently expects that throw. Second, both ChangeScript and the export form split each "name||code" entry with RemoveEmptyEntries. For "B||" that drops the empty code, so index 1 is out of range. The third fault is separate: comboBox1_DropDownClosed copies comboBox1.SelectedText into txt_ScriptName. With no choice that text is probably empty, so the name is wiped.

For the reader, I will make getProperty return null for an absent key. I prefer that to a try/catch in each caller. I will change the reader test to assert null. The no-Skin test needs ExportScript to fall back to the image skin when Skin is null, so that skin check still needs a look. For the split, I will use StringSplitOptions.None on the inner "||" split in both places, so an empty code becomes "". An entry with no "||" at all will still throw. The outer "|||" split keeps RemoveEmptyEntries. In the dialog I will read comboBox1.Text rather than SelectedText. The early return on a null SelectedItem stays. While I am in the reader, Save should wrap its StreamWriter in a using block.

For tests, I will run the image-skin test over both a Skin=Image file and a file with no Skin line, expecting a background image and Color.White each time. A new test loads "A||a|||B||" and expects the combo to list exactly A and B. In the edit-flow test I will open and close the drop-down with no choice, then check that the name is still "old name".